BuyPack and BuyTicket in PurchaseScript lowercase the button's GameObject name, then lowercase the same string a second time before starting the purchase. The redundant call should go, so the code reads clearly and does no needless work, while purchasing and analytics behave exactly as before.

Both handlers already take go.name.ToLower() and store it in a local, pack or ticket. They then pass that local to ProductPurchase with another ToLower() on it. Lowercasing a string that is already lowercase changes nothing, so the second call is pure noise. It also makes a reader wonder whether the local might somehow not be lowercase.

I'll pass the local straight to ProductPurchase in both methods. The analytics label in each method already uses the same local, so the product ID and the logged label stay consistent. I'm not moving the lowercasing into ProductPurchase. That would change its contract, and other callers I haven't checked may depend on it, so it is better left for a separate look. Behaviour should be identical. A test can confirm that a mixed-case GameObject name reaches ProductPurchase lowercased, and that the event label reads "Try " followed by that same lowercased string.